The legacy firmware-upgrade command classes and interfaces are marked obsolete with `System.Obsolete`. This reference can break if a `System` namespace or type is nested under the project's namespaces. The deprecation attributes should always resolve to the framework type, so the migration hints keep showing.

Today each deprecated firmware-upgrade type is tagged with `[System.Obsolete(...)]`. Examples are `DeviceFirmwareUpgradeRequestOperationCommand`, its interface `IDeviceFirmwareUpgradeRequestOperationCommand`, and the write-parcel, get-status and capabilities commands. Each message points callers to the matching method under `myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate`. The name `System` is looked up from inside the `PRINOZO.FCP.Protocols.Piccolo...` namespaces. Anything named `System` that sits closer in scope would capture the lookup, and the attribute would then fail to bind or bind to the wrong thing.

I could add a `using` directive or an alias, but qualifying with `global::` is local and explicit. It needs no new imports and leaves each message string as it is. It matches what code generators emit, so I apply it to every obsolete-tagged firmware-upgrade type, including files beyond this one. A test, or just a build, should confirm two things: that using these types still raises the obsolete warning, and that the wording still names the correct replacement.